The donation page misbehaves in several ways. When two donors submit at about the same moment, both can be given the same receipt number. Entry times are saved with a 12-hour clock and no real fraction of a second, so afternoon donations look like morning ones. If a submission fails, one button dumps the raw exception text onto the page and the other shows nothing at all. Both buttons should report "Receipt Entry Unsuccessful" on failure. Receipt numbers must stay unique, timestamps must be correct, and the outgoing notification request should not leave its stream and response open.

The receipt-saving handler calls getMax with the selected receipt type. Judging by what follows, getMax fills lblId and txtReceiptNo with the next ID and receipt number. The handler then builds 21 SqlParameters from those controls and runs proc_tbl_ReceiptEntry through objUtil.ProcedureCall. Nothing stops two requests from running getMax before either insert lands. Both read the same maximum, and two donors leave with the same receipt number. That read-then-insert gap is the cause of the duplicates.

I'll add a private static readonly lock object to the page class and hold it from the getMax call through the ProcedureCall. The result goes into an int declared before the lock, so the existing check that a is negative still runs outside it. The cleaner fix would be to let the stored procedure allocate the number atomically. That means reworking proc_tbl_ReceiptEntry and changing how getMax feeds the form, which is more than this fix needs. The lock closes the gap for requests served by the same application process. It does not help if the site ever runs in more than one process, so that still needs a look. The lock covers only the number read and the insert, not the SMS or redirect work after it.

The timestamp bug is in the format string "yyyy/MM/dd hh:mm:ss.s". "hh" is the 12-hour hour with no AM/PM marker. The trailing ".s" just repeats the seconds, so it is not a fraction. I'll switch to "HH:mm:ss.f" in both places that build @EntryDateTime, this handler and the other insert path further down. Leaving one of them wrong would keep mixed data in the table.

The error handling is inconsistent. The first handler's catch writes ex.ToString() into lblMsg, which puts a full stack trace in front of a donor. The second handler's catch is empty, so a failure there just leaves the page looking unchanged. Both should set lblMsg to "Receipt Entry Unsuccessful", the same text the code already uses when the procedure returns a negative result. In the outgoing HTTP call, the code gets a request stream and a response and never closes either. I'll close both once the response comes back. The Success page has the same pattern, where GetRequestStream and GetResponse should be closed right away. On that page I'll also remove AutoGenerateID from session after copying the temp entry across, so reloading it doesn't insert a second row. I'll switch to Convert.ToString there too, so a missing session value falls through TryParse instead of throwing. On the Failure page, the echoed txnid gets HTML-encoded.

Some edge cases are worth covering. An impossible pooja date such as 31/02/2026 should fail inside the try, likely during date parsing, and now produce the friendly message from both buttons instead of a trace or silence. An exception thrown inside the lock still releases it, because lock releases on exit. getMax throwing means no insert, and the user sees the same failure message.

The tests should post btnPay and btnPayNow with txtDateOf set to 31/02/2026 and expect lblMsg to read "Receipt Entry Unsuccessful". After a successful save, the stored EntryDateTime should fall within the last few minutes of the current time, which a 12-hour value fails in the afternoon. They should also reload Success.aspx after a pay-now flow and confirm lblRecieptNo still matches and only one RecieptEntry row exists for that ReceiptNoID.